The method that exports through Excel and then reads the result back keeps the path of its temporary file in a local named `str`. That path is used in several places far apart from each other: the `SaveAs` call, the workbook `Close` in the finally block, the `XmlDocument` load, and the final `File.Delete`. A bare `str` says nothing about what it holds, so anyone reading the load or cleanup code has to scroll back to learn it is the XML spreadsheet file. The variable should have a name that says it is that file, with behaviour left exactly as it is.

Today the method builds a path under `Application.CommonAppDataPath` with the fixed name `TestExcel.xsl` and stores it in `str`. Excel saves the workbook there as `xlXMLSpreadsheet` and closes it with the same path in the inner finally. The code then loads the file into an `XmlDocument` with no resolver, and the outer finally deletes it. Nothing is wrong with how these steps run. The trouble is that `str` names the type, not the purpose, and the uses are spread over more than a hundred lines. At each use the reader has to recall which string this is.

I'll rename it to `xmlFileName`, since the file is written in Excel's XML spreadsheet format and then parsed as XML. I could pull the path out into a field or a helper, or give each call its own unique file. That would also deal with the existing comment that concurrent calls share one file. But that changes behaviour and is beyond a readability fix, so I'm leaving the fixed name and that note alone. The `.xsl` extension is odd for an XML spreadsheet, but changing it could affect how Excel or `SaveAs` treats the file, so it stays.

This is a local-only rename. Every reference has to move together: `SaveAs`, `Close(true, ..., false)`, `xmldoc.Load`, and `File.Delete`. Any use I miss will fail to compile, which is the check I want. I should make sure no other local in the method is already called `xmlFileName`. No test needs new assertions. An existing test of the export round trip, if there is one, should pass unchanged, including the temp file being gone afterwards.